After an asset is saved, whether inserted or updated, its remembered original asset ID is not refreshed to the ID that was just written. A later save of the same object can then target the old key. Both saves should leave the original ID matching the saved one.

Both write paths work the same way today: the insert (AssetReplaceNew) and the update (AssetReplaceUpdate) run the command, call Function.CheckRowsAffected, then reload Crc32Property. The CRC is reloaded so the next concurrency check compares against what was just written. OriginalAssetIDProperty gets no such refresh. If AssetID was set or changed before this save, the object still holds the earlier original ID afterward. The next update probably passes that stale value as the row key. It then either touches no rows, which makes CheckRowsAffected throw, or it hits the wrong row.

The fix matches the CRC pattern. After each successful write I load OriginalAssetIDProperty from ReadProperty(AssetIDProperty), placed after the rows-affected check so a failed write leaves it as it was. I still need to look at how the update command binds the original ID, to confirm it is meant to be the key for the next save. A test should save an asset, change its AssetID, save it again, and then save a third time. This covers both the insert-then-update and the update-then-update sequences.